The tap handling in the UI root manager is cluttered: it keeps a throwaway screen-position variable and an explicit vector cast that add nothing. It should read the same way as the other screen managers' tap code, with no change to how a tap picks a button.

Right now, when the mouse button is released and `tutorial.tutorialMode` is off, `Update` copies `Input.mousePosition` into `screenPos`. It builds a ray from that position with `Camera.main.ScreenPointToRay`. It then calls `Physics2D.Raycast` from `ray.origin` along `(Vector2)Camera.main.transform.forward` with a distance of 100, and checks the hit's tag, starting with "Pause_Button". The temporary variable is only used once, so I pass `Input.mousePosition` straight into `ScreenPointToRay`. The explicit cast is redundant because Unity converts a `Vector3` to `Vector2` implicitly, so I drop it too.

The raycast receives the same origin, direction and distance as before, so hit results should not change. I'm not touching the direction itself. The tutorial guard and the tag checks stay as they are. `helpManager` and `StoreManager` get the same tidy-up so all three tap handlers read alike. A quick check should confirm two things: tapping the pause button still registers, and taps are still ignored while tutorial mode is on.